ViewFilterCollection has two stale-state problems. After ReplaceFilterElements, FilterElements keeps returning the old cached elements. A copy made with CreateCopy loses the collection's filtered flag numbers. Both should reflect the current state, so that callers see the updated elements and copies behave like the original.

FilterElements is built lazily and cached in viewFilterElements. The doc comment itself says AddViewFilter clears that cache but ReplaceFilterElements does not. So once anyone has read FilterElements, pushing a new element sequence into every contained filter leaves the collection handing back the old list. The simplest fix is to set viewFilterElements to null after the ForEach in ReplaceFilterElements, the same way AddViewFilter invalidates it. The next read then rebuilds from the updated filters. I'd rather keep invalidation in one pattern than assign filterElements directly, because the getter may combine or transform per-filter elements. The comment should then say both methods clear the cache.

Separately, CreateCopy copies Name and re-adds the filters but drops filteredFlagNumbers. The copy should get its own list via ToList(). Sharing the reference would let later edits on one collection leak into the other. It is probably worth checking whether AddViewFilter also touches filteredFlagNumbers, since the copy calls it after the initializer runs.

Tests should pin down two things. First, reading FilterElements, then calling ReplaceFilterElements, then reading again returns the new elements. Second, a copy has equal flag numbers, and changing the copy's list leaves the original unchanged.